When two versions of an entity such as a QuestionOption collide on save, merging copies every field except the parent link from the other version. Edits the user made locally are silently overwritten. Merging should keep locally changed values and take only the untouched fields from the other version.

Right now QuestionOption.MergeVersions copies DefaultLanguage, Position, Selected, UniqueIdentifier and Value straight from the other version, then takes its VersionNumber so the next save does not conflict. Any property the user changed on this instance is lost. The summary comment even says the values are copied wholesale. The entity already tracks changed properties in DirtyProperties, so I'll guard each copied business field with a check that its name is not in that set. I could write a generic reflection-based merge in the base class, but the explicit per-property style matches what exists and the sibling entities I'm updating the same way (QuestionLine, QuestionGroup, SkinMenu, SkinFooter, the company registry types).

UniqueIdentifier and VersionNumber should still always come from the other version. Otherwise identity and concurrency break. The parent link is left alone as before. The property names passed to Contains have to match exactly what gets recorded as dirty, so that needs checking. A test should dirty Value locally, merge with a version that differs in both Value and Position, and assert that Value stays local, Position is taken from the other version, and VersionNumber is updated.